The image brush editor view model has a lot of needless ceremony. Each property setter declares a local flag, assigns it the result of SetValue on a separate line, and only then tests it. OnSelectImage also keeps throwaway locals for the current project and for the dialog result. This is pure noise. It makes the setters harder to scan and hides the one thing that matters, which is "did the value change, and are we not already updating." The goal is to tidy this code with no change at all in behaviour, in line with similar cleanups elsewhere in the view models.

The current setters for ViewportIsAbsolute, ViewboxIsAbsolute, TileMode, Stretch, ViewboxRect, ViewportRect, the opacity property (backed by the oddly named OpacitProperty) and SourceImage all follow the same pattern. Each declares a bool, assigns it from SetValue, then branches on it. In the two "IsAbsolute" setters the condition also checks !_monitor.IsUpdating before entering a using block on _monitor.Update(). The other setters test the flag first and check the monitor inside. The local is never read again after the if. SourceImage uses var instead of bool, but the shape is the same. OnSelectImage stores ProjectService.CurrentProject in p and the ShowDialog result in ret, and uses each exactly once.

Nothing is broken. The clutter exists because the value is captured in a variable that never earns its keep. I can inline SetValue directly into the if condition. In the IsAbsolute setters the && short-circuits, so SetValue is still always evaluated first and the monitor check only runs when it returns true. That matches the current ordering exactly. I deliberately keep the nested "if (!_monitor.IsUpdating)" in the other setters instead of merging them into one condition. Merging might be equivalent, but it would change the structure around whatever else lives inside those blocks, and I want a purely mechanical edit.

I considered going further, for example pulling the repeated "set, then refresh unless updating" logic into a helper. The setters differ in what they do inside the monitor block, though, so that would be a real refactor with its own risk, not a cleanup. For OnSelectImage, I pass ProjectService.CurrentProject straight into the SelectImageViewModel constructor and put DialogService.ShowDialog(model) in the if. Reading CurrentProject happens once either way, and model is still a named local because SelectedItem is read from it afterward. The comment about a successful dialog with no selection clearing both image and brush stays where it is.

The only edge case worth thinking about is side effects and evaluation order. SetValue presumably raises property-changed notifications. It is still called exactly once per setter invocation and before any monitor check, so notification order and count are unchanged. Inlining the dialog call keeps it invoked exactly once too.

Related files are getting the same treatment. A workspace view model drops a temporary before assigning SelectedItem. A sidebar drop handler switches targetIndex to a plain int and loses the now-stale comment about null. Whether GetChapterInsertIndex actually returns a non-nullable int needs a look in TreeViewHelper before that part compiles. For tests, existing behaviour should be pinned. Setting each property to a new value should raise change notification and trigger the refresh when not updating. Setting the same value should do nothing. Setting a value while _monitor is updating should not recurse. A cancelled image dialog should leave _sourceImage untouched.